When a new name typed in the rename dialog has leading or trailing spaces, the renamed file keeps them. Names containing a dot, such as "Bolt.v2", must keep that part too. Bulk rule updates across the grid should also stop repainting row by row.

Right now the rename target is built by joining the source folder with `mainForm.textBox2.Text` exactly as typed, plus the source file's extension. A stray space before or after the name therefore ends up in the file name. This path already appends the extension instead of replacing one, so a dotted name like "Bolt.v2" survives here. Only the trim is missing. I want it to match the dialog side, which I'm also switching to trim and to append the extension rather than call `Path.ChangeExtension`. `ChangeExtension` would turn "Bolt.v2" into "Bolt.ipt" and aim the delete at the wrong file. A test should pin that down: deleting the taken name "Bolt.v2" removes Bolt.v2.ipt and leaves Bolt.ipt.

Both `cbRule` branches walk every `iGrid1` row without suspending drawing, so the grid redraws as each row changes. I'm putting `BeginUpdate` just before each `try`, not inside it. That way, if it fails, no `EndUpdate` runs unmatched. I still need to confirm that each `try` ends the update in its `finally`, so the grid cannot be left frozen after an exception.